The parser only recognises a plain TABLESPACE clause when nothing follows the keyword and the input ends right there. Something like TABLESPACE followed by a name, such as a REGULAR_ID, falls into the error branch and fails to parse. It should be accepted no matter which token comes after the keyword.

In this prediction block, alternative 3 (plain TABLESPACE) is picked only when LA2193_2 is EndOfFile and the text of input.LT(1) matches "tablespace" with case ignored. Tying the choice to end of file is too narrow. If any other token follows, such as a REGULAR_ID naming the tablespace, the branch is skipped and control falls to the else, which probably raises a no-viable-alternative error. The decision really rests on the keyword itself. So I'll drop the LA2193_2 check and keep only the case-insensitive text match, and update the comment to say that whatever follows is allowed.

I could add REGULAR_ID next to EndOfFile instead. That would still miss other legal followers, though. The earlier branches in this chain are checked first, so they still take precedence. I still need to confirm that none of them expect a tablespace keyword that this broader branch would now claim.

A test should check that TABLESPACE followed by a name and TABLESPACE at the end of input both pick alternative 3. It should also confirm that mixed-case spelling still matches.